In the twintigreeks form, the first four number tiles (lb1 to lb4) do nothing when clicked. They never fill a slot, move a series on, or count as right or wrong. A child working through either of the first two series gets stuck whenever the next answer is 1, 2, 3 or 4. These tiles should behave like the other tiles in the "1 - 10" region. At each step where a tile is the expected answer, it should fill the right slot and advance that series. Anywhere else, it should register as a mistake.

The "1 - 10" region holds the click handlers for the number tiles. Its summary comment already sets the rule: one tile can be the right answer at several steps in several sequences, the ElseIf tests are checked in order, and the first match wins. Tiles lb1 to lb4 have no handler yet, so a click on them raises no goedx or foutx signal. Timer100_Tick only scores and moves on when one of those two signals shows, so nothing happens. I am adding lb1_Click through lb4_Click in the same style as the rest of the region.

Each handler first enables Timer80, which is probably what the other tile handlers do too. That timer still needs a look before I rely on it. The handler then compares lbTel1 and lbTel2 against the step numbers at which this tile is the answer. On a match, it bumps that counter by one and writes the expected value into the target slot label. It then shows one of goed1a, goed2a or goed3a together with goedx. For example, lb1 at lbTel1 "2" writes "2" into lb2a, and at lbTel2 "19" it writes "2" into lb19a. Any other state falls through to fout1a and foutx, which Timer100_Tick turns into a wrong-answer score and the raad3 hint.

The tile's own text is cleared only at the placing steps: lbTel1 "2" and lbTel2 "19" for lb1, "16" and "5" for lb2, "4" and "17" for lb3, "9" and "12" for lb4. At later steps the same tile stays visible and stands for a different value. lb1 writes "7", "6" or "1"; lb2 writes "13", "14" or "8"; lb3 writes "4", "16" or "14"; lb4 writes "20" or "19". So the tile is reused as a reference rather than consumed, and those branches must not blank it.

The choice of mark matters. Timer100_Tick ties raad1, raad2 and raad4 to goed1a, goed2a and goed3a, and it shows btOef1a only when goed3a is visible. The branches that use goed3a are lb1 at lbTel1 "80"… no: lb1 at lbTel2 "80", lb4 at lbTel1 "70" and "80". These are the ends of a round, and getting the mark wrong there would either hide the next-round button or show it too early.

I am keeping the long explicit ElseIf chain instead of a lookup table. Every other handler in the region is written this way, and the summary comment explains that the test order itself carries meaning. Changing the structure for four tiles would break with the rest of the file. All lbTel1 tests come before lbTel2. If both counters ever held matching values, the first series would win, so that ordering should stay stable. Some step values look odd, such as lb3 at lbTel1 "44" writing "4" into lb4a again, the same as at step "4". I take these values from the series layout as given and do not try to work them out from the code.

A test should click each tile in a state where it matches and check four things: the counter goes up by exactly one, the right slot gets the right text, the tile text is cleared only at the placing steps, and the expected goed mark plus goedx become visible. It should also click each tile with counters that match no branch and check that fout1a and foutx show while lbTel1 and lbTel2 stay unchanged. One case should cover a goed3a step, such as lb4 at lbTel1 "70", so the end-of-round button path is exercised.